The test suite carries several copies of the same helpers. Part007Tests and Part004Tests each keep a private FreePort that grabs a free loopback port, even though ServerStartTests already has one. Part007Tests also keeps its own Open helpers for showing a view or dialog and closing it again, and these copy the ones in Part004Tests. When one copy gets fixed, the others drift. The login-driving timer and the server-with-database wrapper are duplicated the same way. The test classes should share one version of each helper, and the tests should keep behaving as they do now.

Part007Tests currently defines its own FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. Part004Tests has the identical method. ServerStartTests already exposes a FreePort that other test code calls, so the intended shared version exists. The only thing holding the System.Net and System.Net.Sockets usings in these files is the local copy. Part007Tests also holds two private Open overloads. One mounts a TalbeRex.CBaseView in a Panel on a host Form, calls ShowView, pumps messages, calls CloseView and disposes the view. The other shows a Form dialog, pumps messages, closes it and disposes it. Part004Tests has the same pair, and its view overload also takes an optional AInit action.

The fix is to delete the duplicates and call the shared ones. In Part007Tests, WithServer and MissingService_IsReportedAsNotFound_AndItsCallsThroughIErrorMsg will call ServerStartTests.FreePort, and the now-unused networking usings go. In Views_OpenOverThePlatform_AsTheirConstructorsImply every Open call becomes Part004Tests.Open. That needs Part004Tests to make both overloads internal rather than private, and Part004Tests drops its own FreePort as well. The view overload in Part004Tests accepts AInit = null. With AInit null it probably behaves like the Part007 copy, but I should read its body to confirm it still does ShowView, DoEvents, CloseView and Dispose in the same order. Overload resolution should be unaffected: the editors are cast to TalbeRex.CBaseView, and the dialogs are Forms. I should check that no type derives from both, or the call could go to the wrong overload.

I could have moved everything into a new shared static helper class. Each helper already has a natural home, though: ServerStartTests for ports and Part004Tests for opening views. Pointing at those keeps the change small and adds no new file. The same approach applies elsewhere. One test file has its own WithServer that opens an Access IDataAccess, plus a Sql helper, and those calls will go to Part028Tests.WithServer instead. Before switching, I need to check that Part028Tests.WithServer has the same (port, IDataAccess) shape and cleans up the same way: dispose the data access, stop the host, delete the temp folder.

The login-driving lambda is duplicated between ClientStartDriver.Run and the design-host runner. It fills frmBelreviaLogin, clicks login on the first dialog and cancel on later ones, records message box texts and closes them, and closes frmProgress once it is done. I'll pull it into an internal static ClientStartDriver.DriveLogin that returns the Timer. The counter can't be a captured local across the method boundary, so it becomes an int[1] that the caller reads back after the run. Both runners then report dialogs[0] where they used to report the local count.

There is one edge case to watch with the shared counter. The login branch increments ADialogs[0] and then compares it to 1, exactly as the local version did, so the first window still logs in and later ones cancel. The AShown list is also used as the form's Tag, which matches the old code.

No new tests are needed. The existing ones have to compile against the shared helpers and behave as before: Views_OpenOverThePlatform_AsTheirConstructorsImply opens and closes every view, and MissingService still reports IAccountsManager and IAccountsQuery. The design-host and client-start tests should still show the same dialog counts and message texts.